When an asset transfer is submitted, the UpdateBy value sent to the server is taken from the user as they stood before the token and user check runs. If that check refreshes or fills in the user, the stale or null id goes out. Transfers should record the verified user's id.

Right now UpdateBy is set from User.UserId at the top of the method, before CheckTokenAndUserIdAsync is awaited inside the try. The existing comment even warns about this ordering. If the token check sets or replaces User, for example after a re-login or when the id was not loaded yet, the request still carries the earlier value, possibly null. The fix is to declare UpdateBy up front and assign it only after the check returns, inside the try, so it reflects whatever the check leaves in User.

I keep the declaration outside the try in case later code or a catch refers to it, though C# definite assignment may then complain if it is read on a path where the check threw. I need to confirm nothing after the try reads it. Subject and UpdateOn stay where they are. A test should make the check change User.UserId and assert that the payload carries the new id.